Editing a step in the schedule editor and saving writes a schedule file with the "[STARTDEFINITION]" marker repeated. Each load-and-save round trip probably adds another copy. A saved schedule should contain that marker exactly once, so files stay clean and stable across edits.

In the parser's read loop, an exact "[STARTDEFINITION]" line sets bInDefinition and clears bInPage. Control then falls through to the later dispatch, so the marker line itself is handed to ReadHeader and kept as a header line. Save probably writes the marker and then writes the header lines, which now include the marker again. The result is a duplicate. I want the marker branch to only switch state and then continue, since the marker is not header content. I'll fix the outdated comment that says lines are dispatched "only after the marker checks". Stripping duplicates in Save would only hide the bad header data, so I'd rather fix it in the parser. The "[ENDDEFINITION]" and page markers probably need the same check.

The existing ScheduleEditor test edits row 1 of the "Steps" grid to "Rest" and checks the saved Charge.sc2 text. I'll extend it to assert that the first and last index of "[STARTDEFINITION]" are equal. That pins down that the marker appears once (or not at all) after an edit and save.